When a change on the user list has not been saved and I ask for the deleted view, the save question appears. If I cancel it, the normal view stays but the physical-delete button still shows, which offers to physically delete live users. That button should only appear once the deleted view is really showing, even when the toolbar overflows at the console's designed size. Also, a click on the user grid that ends without a drag should not leave a row marked for a later drop.

Right now `btnVisibalDeleted_Click` calls `VisibleDeletedData()` and then sets `btnPhyDelete.Visible = true` no matter what happened. `VisibleDeletedData` can stop at the save question, so after a cancel the normal view remains but physical delete is exposed on live rows. I want the button to follow the real outcome. `VisibleDeletedData` probably hides `btnVisibalDeleted` only when the view actually switches, so I can tie `btnPhyDelete` to the opposite of that button's state. I read `Available` and not `Visible` because with the form at 500 wide the toolbar overflows. The `Visible` getter probably reports false for an item sitting in the overflow, even when it is meant to be shown. `Available` gives the intended state. The test sets that width, edits `tel` on the admin row, cancels the question, and asserts that `btnVisibalDeleted` is still available and `btnPhyDelete` is not.

On the user grid, `m_LastHandler` records the pressed row handle, and a later drop on `trvOffice` relies on it. A press that ends without a drag never clears it, so a stale row could be used later. I'll reset it to -1 when the mouse comes up, and also once `DoDragDrop` returns, so a finished drag leaves nothing behind either. While I'm here, `m_frmUserEdit` is held as a field but never released, so `Dispose(bool)` should also dispose it when it is non-null, next to `components`.